The extended list view misbehaves in a 64-bit process and leaks resources. Custom-draw and header notifications are misread, so row colouring and header handling go wrong. Context points on monitors left of or above the primary one come out with huge positive coordinates. Turning off click-to-sort leaves the old ordering in force. Showing a sort arrow resets a column's text alignment. Clearing the sort column leaves that column tracked. Brushes, graphics objects, string formats and the image list are never released. I want the control to behave the same in 32-bit and 64-bit processes and to clean up after itself.

The interop structs are the root of the 64-bit trouble. NMHDR declares idFrom as int and NMCUSTOMDRAW declares dwItemSpec as int. Windows makes both pointer-sized. On 64-bit, every field after them is read from the wrong offset. For header notifications that means code and iItem. For custom draw it means dwItemSpec, the colours and iSubItem. The "only subitem 0" branch in the custom-draw handler can then fire for the wrong sub-item or the wrong row. I'll make both fields IntPtr and compare and index with dwItemSpec.ToInt32(). Row indices always fit in an int, so the conversion can't overflow in practice. The bound check against Items.Count stays where it is.

GetMessagePos has a related problem. It packs X and Y as signed 16-bit values, but LOWORD and HIWORD return each half as a non-negative int. A point at -10 becomes 65526. Casting each half to short before building the Point restores negative coordinates and still gives (100, 200) for the documented example. I'd rather cast at this call site than change LOWORD and HIWORD, because other callers probably rely on the unsigned behaviour.

The sorting fixes are behavioural. When SortOnColumnClick is switched off, the setter clears the arrow, sets Sorting to None and forgets the column, but any comparer the class installed stays in ListViewItemSorter. The base ListView then keeps sorting with it. I'll clear the sorter only when it is our own ListItemComparer, so a comparer the caller supplied is left alone. When the sort column changes to a negative index, the old image is cleared, but the old index is never removed from m_filteredColumns. I'll remove it on that early-return path. In SetColumnSortImage, the LVCOLUMN mask includes LVCF_FMT, so the new fmt replaces the column's whole format, alignment included. Right and centre aligned columns snap to the left as soon as they get an arrow. I'll OR in the column's TextAlign masked with LVCFMT_JUSTIFYMASK. HorizontalAlignment's Left, Right and Center values should line up with the LVCFMT justification bits, but I'll confirm that. The method can be called with m_sortColumn at -1, so the alignment lookup needs a bounds check against m_columns.Count.

The resource leaks are simple. The header paint path creates a Graphics from the HDC in WParam and a new SolidBrush on every paint and disposes neither. Both go into using blocks. The two column-width measuring routines dispose their Graphics but not the StringFormat, so that gets disposed next to it. Dispose already releases m_textbox, and m_imageList should be released the same way.

None of this changes public names, but the test helper that fakes notifications has to change with it. It currently marshals our own structs. Once those are right, the helper would only check the code against itself. I'll have it write raw memory in the Windows layout instead. For the header message that means pointer-sized hwndFrom and idFrom, then code, then iItem. For custom draw it means dwItemSpec at its pointer-sized offset and iSubItem after the colours.

For tests, the sort-off test should first call Sort() and assert the rows really ordered by column 1 ("b a c"). Then it should turn SortOnColumnClick off and check that the comparer no longer applies. The custom-draw test should send sub-item 1 after a column click and assert the row's back colour is unchanged. Only the sub-item 0 draw should apply the highlight. That test fails on 64-bit if iSubItem is read from the wrong offset. Tests for the negative coordinate and the alignment carry-over would be worth adding if the harness can reach them.